When a user cancels the "save as Excel" dialog in the depot module's exports, the export still runs with an empty file name and the user gets an error. Cancelling should simply do nothing. The same flaw exists in the other modules' Excel, PDF and XML save dialogs.

Right now each export handler creates a SaveFileDialog, calls ShowDialog and throws away its result, and then checks Kaydet.FileName != null. That check is always true, because FileName is an empty string after a cancel, not null. So the export goes ahead anyway. In the first handler the path goes into a try block. In the second it goes straight to excel_islem.Datagrid_Oku_Excele_Yaz_RenkliCalisma with no try, so a cancel probably surfaces as an unhandled failure there. Also, Title is set only after the dialog has closed, so the caption never appears.

I'll gate the export on ShowDialog() == DialogResult.OK. That is the dialog's own answer to the question, and it is better than patching the check to test for an empty string. It also moves the Title assignment ahead of the dialog. The same pattern repeats in many forms, and some of them have comments that describe the old cancel behaviour, so those comments have to go or be corrected. A test should confirm that cancelling writes no file and shows no error, and that OK still exports to the chosen path.